The multi-value converters in the view layer read their binding inputs by bare positions: 0 is the value, 1 is the radix, 2 is the data type, and the count check is a literal 3. Nothing in the code says what those numbers mean, and each converter repeats them. A reader has to count through the MultiBinding to know which slot holds what. If the order ever changes, every converter has to be found and edited by hand. I want the slot meanings and the expected count to be named in one shared place. Display behaviour must not change.

This converter's Convert takes the values array from a MultiBinding. It formats only when there are exactly 3 entries, none is DependencyProperty.UnsetValue, and the first is a UInt32. Otherwise it returns null and shows nothing. It caches the radix from slot 1 and the data type from slot 2 for ConvertBack. Then, for the 16-bit cases, it casts slot 0 to Int16 or UInt16 and prints either four hex digits or decimal. A sibling converter does the same kind of indexing and also checks for a count of 3. So "slot 0 is the value" is an unwritten rule copied across files.

My plan is to use a ConverterParameters enum with VALUE, RADIX and DATATYPE members, plus a LAST member whose integer value is the expected count. The sibling file brings it in with a using for ConfigurationStudio.Controls, so it probably lives there. I'd rather have an enum than a set of private const ints in each converter. One shared definition is the point: both converters, and any later ones, then agree by construction. The casts to int are somewhat noisy, but they keep the arrays plain. Using LAST as the count only works if the members stay in order from zero with LAST at the end. I'll make sure the enum is declared that way and say so next to it.

The behaviour has to be identical. The guard, the UInt32 type test, the caching of _currentRadix and _curDataType, and the truncating casts such as 0xFFFFFFFE showing as "FFFE" and 0x12345 as "2345" all stay the same. Only the way each slot is named changes. I also need to go through the rest of this method and ConvertBack for any leftover literal indexes. The sibling converter needs the same sweep, and its hex branches use a lot of values[0].

Tests should pin down the current output before the swap and show the same results after it. Cases: -2 stored as UInt32 for Int16 in hex gives "FFFE" and in decimal gives "-2". 0x12345 for UInt16 gives "2345" and 9029. An array of the wrong length, or one holding UnsetValue, gives null. A non-UInt32 value also gives null.